In the schema migration code, the list that holds column definitions for a new table is named after the containing class, `dalmenia`. That name says nothing about what the list holds, which makes the table-creation path harder to read. The variable should have a descriptive name, with behaviour unchanged.

When a table does not exist yet, this branch starts a string list with the auto-increment `id` column. It then appends one quoted column name plus SQL type per entry in `cols`, joins them into a CREATE TABLE statement and records the change message. The list is called `dalmenia`, which is the name of the enclosing static class. That is confusing, because inside this block it reads as if it referred to the class. I'll rename it to `kolonTanimlari` ("column definitions"), in line with the Turkish naming used nearby, such as `degisiklik`.

The rename covers the declaration, the Add inside the loop and the string.Join. Nothing else in the method should touch this local, though I'll confirm it doesn't shadow or collide with another name in scope. The generated SQL text and the change message stay exactly the same. No new test is needed beyond the existing migration tests still passing, with the same CREATE TABLE output for a new table.